A flamethrower whose particle system sits on a child object, assigned in the inspector, does not work. FindComponents replaces that reference with whatever ParticleSystem is on the flamethrower object itself, usually nothing. The flame should keep its assigned system and turn on and off with it.

Right now FindComponents always sets flamePs from GetComponent<ParticleSystem>() on the flamethrower's own object. That overwrites any reference set in the inspector. If the system lives on a child, like a "Fire" part, the lookup returns null. The next step, reading flamePs.emission, then fails before startEmRate is stored. I could search children with GetComponentInChildren, but that could grab the wrong system when a prefab has several. Respecting the authored reference is the clearer rule. So I only fall back to the own-object lookup when flamePs is still null. I also skip reading emission and startEmRate when there is no system at all. SetFlame(false) is still called, and it probably needs a check of its own to tolerate a null flamePs.

A test should build a prefab with the flame's system on a child and assign it through flamePs. After spawning, the child should emit at its authored rate. After 0.7 seconds, before the one-second lifetime passes, it should be at zero, with no errors logged.